Opening a second resource file in the same session carries over translation state from the previous file, so results can be misaligned or stale. Choosing Save also clears the save flag when nothing is written, because the type is unsupported or no file is open. Each opened file should start clean, and the flag should change only when a save actually happens.

In 打开资源文件 I reset isdrzd and enable timer自动导出字典, but isNFY and ddict.intex keep whatever the last file left behind. The table-filling routines elsewhere assume isNFY already fits the current row count, which breaks once a larger file is loaded. So on open I null isNFY and zero ddict.intex, and the routines that fill isNFY allocate it as [row count, 10] themselves. That is more robust than trying to size it correctly at open time. Related fixes go in with it: clearing dictlistnum before re-reading the dictionary, appending only the newCount new pairs instead of rewriting the whole file, and closing the reader and response.

In 保存文件SToolStripMenuItem_Click, ddict.issave = false runs before dispatch, so the flag drops even when no saver runs. I am removing it there. I still need to check that saversc and the other savers set issave themselves on success. Tests should cover opening a small file after a large one, and saving with no file open while the flag stays unchanged.